PersonModel no longer compiles. It compares GameSettingManager.UnitSystem against an enum member that no longer matches the project's consolidated Enums, and it imports a namespace the file does not need. The weight and height display strings should build again and keep their metric/imperial behavior.

The weight and height getters on PersonModel check GameSettingManager.UnitSystem against Enums.PeopleUnitWorldTimeSystem.Metric. When it is metric they return values with " KG" and " CM"; otherwise they fall back to another format. The project is moving its enums into a single Enums type. Other files are switching from "using Enums;" to "using static Enums;". WeatherData now compares against Enums.UnitSystem.Metric instead of Enums.UnitSystemType.Metric. So the unit-system enum is now Enums.UnitSystem, and the old nested name here probably no longer resolves. I'll point both comparisons at Enums.UnitSystem.Metric, keeping the Enums. qualifier so it reads the same as WeatherData. I'll also drop "using HandlePathfinding;", since nothing in this class appears to need it. I should confirm that by building.

The metric branches and their strings stay exactly as they are. Only the enum reference changes. Any other file still using PeopleUnitWorldTimeSystem needs a search before this builds cleanly. A test should set UnitSystem to Metric and check that the weight ends in " KG" and the height ends in " CM". It should then set the other value and check that the non-metric branch is used.